The translate view model's constructor calls an overridable method to build its configuration. A derived class's override would run before that class's own constructor has run, so it could see uninitialised state. The configuration should always be created reliably when the view model is constructed, without relying on virtual dispatch during construction. Existing behaviour for the base class must stay the same.

Right now `TranslateViewModel`'s constructor assigns `_configInstance` from `CreateConfig()`, a protected virtual method that just returns a new `TranslateConfigLocal`. It then subscribes `OnConfigPropertyChanged` and builds `VoiceInputChangeCommand`. Calling a virtual member from a constructor is the problem. An override in a subclass executes before the subclass constructor body, and before any of its fields set in that constructor. That makes the extension point fragile. I could keep the hook and document the hazard, or move the creation into a lazy property. But the base implementation only does `new TranslateConfigLocal()`, so the simplest move is a readonly field initializer. The constructor keeps subscribing to PropertyChanged on the same instance, so event wiring is unchanged. I still need to look through the project for any class that overrides `CreateConfig`. Deleting it would break such a class at compile time, and its logic would have to move somewhere else.

While I'm in the file, I'll import System.Collections.ObjectModel and shorten the `TalkGroupList` return type to `ObservableCollection<TranslateItem>`. That is purely cosmetic. A test should check that a fresh `TranslateViewModel` has a non-null config. It should also check that changing a config property still triggers `OnConfigPropertyChanged`, for example that setting the selected language pair updates `CurrentTargetLanguage`.